When the host builds a component, a public LayoutElement field currently gets a new child object of its own. In Unity a LayoutElement sizes the object it sits on, so it should be on the component's own object. Otherwise sizes set through it have no effect on that object's layout.

Right now Build in Host walks the component's public fields. For any GameObject field that is still null it makes a child GameObject. For any Text, InputField or LayoutElement field it makes a new child GameObject named after the field, under the parent that the container prefix matching chose, and adds a component of the field's type. For Text and InputField that fits, because they stand for separate pieces of UI. A LayoutElement is different: it controls the sizing of the object it sits on. On a stray child it does not size the panel the way the component's code probably expects, and it adds an extra child object that nothing needs.

So I give LayoutElement its own branch that adds the component to go, the object that holds the component, rather than to a new child. Text and InputField keep their child objects. Unlike the GameObject branch, this branch does not check whether the field is already set. One open point is a class with two LayoutElement fields. I need to look at whether that ever happens, because a second AddComponent of the same type may fail and leave the field null. The summary comment needs updating to match. A test should check that a component's LayoutElement is found on the component's own GameObject and that no child named after the field exists.